The script host's tap, slider and type commands accept any active object of the given name, even one the screen doesn't show or one behind a CanvasGroup that stops raycasts. Tests can then press buttons a player could never reach, such as PlayBut behind the new-level popup. These commands should refuse such objects and report "no tappable object <name>".

Right now tap, slider and type resolve their target with Find(name, output). It only needs an active object, and on failure it writes "no active object <name>". Engine.Tap then fires on whatever it finds. So a button that is hidden, or under a CanvasGroup that blocks raycasts, still gets tapped. Tests pass through modal dialogs that would stop a real finger. I want one shared lookup for all three commands. It asks Find for a match that passes a touchability test: Visible(go) and Engine.Reachable(go), the second meaning the engine's pointer events would actually reach the object. Find has to take that filter, so that when several objects share a name it picks one a finger can reach instead of the first active one. Engine.Reachable still needs a look and probably has to be written.

I pass null output to Find so its "no active object" message is suppressed. I re-check the result in case Find hands back something that fails the filter. On any miss I print "no tappable object <name>" and break. Existing tests will show where timing mattered. The tutorial test probably needs a short wait before tapping ZoomPlusBut, because its panel isn't reachable yet. A new test should pin down that tapping PlayBut while NewLevelOkBut is up yields "no tappable object PlayBut".